The orientation and bits-per-sample tag identifiers in EmTagID are spelled differently across the UI code: TAGID_ORIENTATION, ORIENTATION, Orientation, Orientationexif, SHORT274, DNGTAG_Orientation, EXIFTAG_Orientation, TAGID_BITSPERSAMPLE. This makes reading and searching hard. Every caller should refer to each tag by one consistent name so the codebase is uniform.

In this file, the rotation helper reads the orientation with EmTagID.TAGID_ORIENTATION into a UInt16 before branching on DNG or FOVi. Two bit-depth checks read TAGID_BITSPERSAMPLE and test for 16. The other call sites use their own spellings for what is probably the same orientation tag (SHORT274 suggests tag 274), and some pair them with uint and some with ushort. The naming is moving to one TAG_ prefix scheme, so here I swap in TAG_ORIENTATION and TAG_BITSPERSAMPLE. Each getTagValue call, ref variable type and return check stays exactly as it is.

The key risk is in call sites elsewhere that used distinct ids, such as Orientation versus Orientationexif, or DNGTAG versus EXIFTAG. One path appears to read degrees and another reads EXIF codes. Mapping those to a single id only works if getTagValue still returns the right form for each file type, and I need to check that. I also need to confirm that setIfdTagHead still gets the right numeric value when cast from the new enum member, and that every reference to the old names across the project is updated so the build compiles. A test should pin that orientation and bits-per-sample reads give unchanged values for JPEG, TIFF and DNG samples, and that rotation and the 16-bit detection behave as before.